The mail-receive and SMS-sending tests build their controls directly with `new` and invoke the private load handler by reflection. No real user ever reaches those screens that way. Users get there through the main window's menu items, with the main window's state, login context and tab host around them. So these tests can pass while the screen is broken or unreachable from the menu. The tests should open `ctlReceive` and `ctlSendingSMS` the way a logged-in administrator does, from the main window. They should still check the same mail-unread and SMS-gateway/balance behaviour.

Today the mail test constructs `SOLLATO.QUANGCAO.Mail.ctlReceive` itself and calls `ctlReceive_Load` through `Ui.Call`. The SMS test does the same with `ctlSendingSMS` and `ctlSendingSMS_Load`. This skips everything the main window does around opening a screen. That includes whatever the menu item handler sets up, the hosting in a tab page, and the main form's own load, which connects to the VoIP hub. A menu item could be miswired, hidden for the administrator's role, or open the wrong control, and these tests would not notice.

The main-window tests already have an `OpenMain` helper that shows a `FormMain` as the seeded administrator. It now sets `Common.HoTen`, `Common.PerName` and the unreachable `HubUrl` setting itself rather than leaving that to a constructor. It is becoming `internal static`, and it sits next to a helper that clicks an item where a ribbon page shows it. The bank and campaign tests are moving the same way. I'll reuse that rather than build a second harness here. For these two tests I'll call `MainWindowTests.OpenMain()` and then `MainWindowTests.Open<T>(main, itemName)`, which presumably clicks the named item and returns the control it hosted. The item names are `itemDanhSachNhanMail` for receiving mail and `itemDanhSachGuiSMS` for sending SMS. I still need to confirm that those are the actual ribbon item names in `FormMain`, and that the administrator can see them.

Calling the load handler by reflection is the alternative the code suggests, and it is what I'm moving away from. Keeping it would miss the point. Going through the menu means the control's load runs because the control is actually shown, not because the test forced it. So the explicit `Ui.Call(..., "_Load", ...)` goes away, and I'm relying on the helper to pump events after the click.

Lifetime matters. `FormMain` must be disposed, so each test wraps its work in a `using` block. For the mail test, the unread assertion, the maildir move from `new` to `cur` with the `:2,S` flag, and the `btnNhan_Click` call all have to happen while the main window and its hosted `ctlReceive` are alive. The final assertion that `UnRead` is false only reads the database, so it can stay after the block.

For the SMS test the whole body moves inside the block, because it uses `ctl` throughout. That covers reading the gateway balance, filling `txtPhones` and `txtNoiDung`, answering the "Đã gửi 2 tin nhắn" box, and checking that the balance dropped by 1000. It also covers the gateway's message and phone list and the `smsHistories` row. The expectations themselves stay as they are. Only how the screen is reached changes.

The tests should pin down two things. The menu item really opens the expected control type, which the typed `Open<T>` enforces. The behaviour seen through that path matches what the direct tests checked before. One edge case is opening the main window while the mail server is already running. The control's load probably fetches mail as soon as it is shown, which is why the unread check right after opening should still hold. Another is that disposing `main` must not leave a hub connection attempt hanging. The `127.0.0.1:1` setting in `OpenMain` should make that fail fast, though I should still check it.